Inside ServiceStudio.Model, the bare name VerticalAlignment on this widget's property and its private setter can resolve to the wrong type, or become ambiguous, when another type of that name is in scope. The property should always mean the BridaNia model enumeration, whatever else gets imported.

Right now SetVerticalAlignment and the public VerticalAlignment property declare their type with the simple name VerticalAlignment. The compiler resolves it through the enclosing namespaces and using directives. Inside a class whose own property is also called VerticalAlignment, and with UI libraries that probably define a type of the same name, that lookup is fragile. The intended type is the enumeration in BridaNia.Model.Implementation.Enumerations. Other model classes need the same fix for GridType, DesignMode, DataSourceFetch, EffectiveWidthType and EffectiveMarginLeftType, so this is one sweep across the model.

I am choosing a global::-qualified name over adding a using alias or reordering usings. It cannot be shadowed by anything in the namespace chain, and it matches the form used in the other files. Only the type in the signatures changes. The setter's guard, where setting the same alignment does nothing, stays as it is. The _verticalAlignment field's declaration probably still needs a look, because a field typed by the other VerticalAlignment would no longer match. A build is the real test here: it must compile with no ambiguity and leave the property's reflected type as the BridaNia enum.